The "list by field" lookups, such as KeyPerformanceIndicator, build their WHERE clause by pasting the caller's fieldName straight into the query text, so anything reaches the database. They should reject a fieldName that is not a plain column name with a clear argument error before querying.

Right now KeyPerformanceIndicator appends " WHERE KeyPerformanceIndicator." + fieldName + " = " + fieldValue to the ALL(...) query and runs it through Utils.V. fieldValue is an int formatted with the invariant culture, so it is harmless. fieldName, though, is any string. The many sibling methods (LucPayments, BilledVehicleItem, CacReturns, EmailReceived and others) follow the same pattern, and the fix has to go into every one of them. TripRating already has its own character loop. Copying that loop into each method would mean dozens of slightly different checks. I'd rather have a single IsColumnName predicate that each method calls as its first statement, throwing ArgumentException with nameof(fieldName).

The check must return false for null and empty input rather than throw. I still need to decide whether dotted names are allowed, as TripRating's loop permits '.'. Here the name is already prefixed with "KeyPerformanceIndicator.", so a bare identifier is expected. A test should show that a valid column still returns the same rows. It should also show that a name containing spaces, quotes or semicolons throws ArgumentException before any reader is opened.